The dialog view-models no longer compile against the dialog interfaces. The message-dialog types (the result, button preset and icon enums) now sit in their own MessageDialog namespace, and some members were renamed (OK→Ok, Information→Info, Ok preset→OkOnly). The views should build against the new layout without any change in behaviour: a dialog closed without an explicit choice still reports Cancel.

Today DialogViewModel refers to its result type as MessageDialog.Result throughout: the backing field defaulting to Cancel, the public Result property, the None-to-Cancel mapping in OnContentClosing, and the return type of ShowDialog. Now that MessageDialog is a namespace under Dialogs in the interfaces, those references have to resolve differently. In this file I import that namespace and use Result directly. The property is named Result and has type Result. C# resolves that same-name case, so Result.None and Result.Cancel still mean the enum members and the comparison in OnContentClosing keeps working. The converter is different. It switches on a MessageDialog enum, DialogIcon, so a namespace alias that keeps the MessageDialog. prefix reads more cleanly there. In DialogViewModel only Result is used, so a plain using is enough.

The same fix is needed in the progress dialog's SetResultToCancelAndClose and in the simple prompt, where OK becomes Ok. The icon converter's Information case becomes Info, and DialogService's default button preset becomes OkOnly. Behaviour must not drift. A test should check that ShowDialog returns Cancel when the dialog is dismissed without a choice, whether Result was left at its default or set to None, and that confirming the prompt yields Ok. A small example host that registers the services and shows a message and a prompt would also exercise this from start to finish.